A standing (const) order cannot be copied today: the copy endpoint in the ConstOrder controller is switched off because the pieces it relies on were never built. Users want to duplicate an existing const order into a new one with the same client, terms and routes, and get a working order without re-entering everything. That new order should have its own route pack, ride templates and deal, and should leave the original untouched.

The controller's copy action sits behind a disabled block and expects the order to produce a fresh duplicate of itself, plus helpers that carry over ride templates and create a deal. Nothing on ConstOrder builds such a duplicate yet. I want the order itself to answer a new unsaved ConstOrder made by the given employee. It takes the scalar and reference fields: client, contact, contract, city, way type, order type, responsible, service manager, pipeline status, order date, commentary, prices and the weekday/weekend and term settings. It gets a new CreatedBy and CreatedOn.

Routes must not be shared, so when RoutePack is not null I make a new RoutePack and add unit.Clone(copy.RoutePack) for each route unit. That keeps the order of units, which matters because the helper matches ride templates to the copy's routes by their position in the list. Rides, invoices, the deal and ride templates stay with the source. The helper and the controller handle templates and the deal, and the controller saves the route pack first. A test should copy an order and check that the copy's template carries the price and dates, and that the copy's deal has the source's client.